Bulk-editing a set of tickets crashes when any of them, especially the first one, has no section assigned. The edit screen should open and save normally. A ticket without a section should count as a differing section. It should not be treated as having a custom workflow. The requested-for check should still run for it. Sectionless tickets are legitimate data, and one of them should not break the whole batch edit.

When the model is built, it reads TicketList[0].Section.iHdSectionId without checking for null. The foreach loop that follows already treats a null Section on any ticket as "differs" and sets -1. So the only thing that fails while the model is built is the first ticket's dereference. Reading it with a null-conditional gives null for a sectionless first ticket, and the loop then marks the section as differing, which matches how any other null is handled. For that to compile, SectionId probably has to become nullable, and its declaration and the places that consume it need a look, including any view that binds to it. In the save path, editticket.Ticket.Section.sHdSectionHdTicketCustomWorkflowUrl has the same problem. With a null-conditional, a ticket with no section simply has no custom workflow and is edited as usual, without a crash or a ValidationException.

For the requested-for SLA check, I plan to pass the ticket's own liHdTicketHdSectionId instead of walking through the Section navigation property. That avoids the dereference and does not rely on the navigation being loaded. Whether HasAnySla accepts a nullable section id, and what it returns for null, still needs checking. Most likely no SLA is found, so the requested-for value is left alone. Tests should cover a batch whose first ticket has no section, a batch with a sectionless ticket in the middle, and a save over sectionless tickets with a requested-for person set.